The parameter names on the small async helpers in TheCablePostUtils read poorly: `mills` in `Sleep` is an unclear abbreviation for a duration in milliseconds. While pathfinding helpers are being added nearby, these names should be made clearer without changing how waiting behaves.

`Sleep` checks the `Debug_Skip` action once, when it starts. If the action is held it awaits a 1 ms delay; otherwise it awaits the full requested delay. `WaitFor` polls its predicate by calling `Sleep(1)` in a loop and never returns while the predicate stays false. None of that needs to change. The only problem is naming. `mills` looks like a typo, so I am renaming it to `millisecs` to make the unit obvious. I am renaming the predicate parameter of `WaitFor` from `condition` to `func`. A plain rename is better than adding an overload or wrapper, which would just give two names for one thing.

In C#, renaming a parameter only breaks callers that pass it as a named argument. So I still need to search the project for `mills:` and `condition:` and update any hits. The existing comments about the single `Debug_Skip` check and the endless polling stay accurate. There is no behaviour to pin down beyond the project still compiling, and a quick check that `Sleep` still cuts short while `Debug_Skip` is held.